When several errors are logged in quick succession, the lines that reach the log files do not reliably keep the order in which they were logged, so an error's message and its stack trace can end up separated or shuffled among other entries. Each error's message should be followed by its stack, in call order, so the logs can be read and trusted during support.

LogError takes a message, a stack trace and a third argument (such as "1-204", whose meaning is unclear to me). It writes the message and the stack as separate lines under the Logs folder in CommonApplicationData, in "Northwind Simulation". My guess is that each write is handed off without any ordering guarantee, so when many calls arrive in a burst, the lines from one call can land after those of a later call. I want a single ordered path for log writes. That is more reliable than adding delays or flushing after every call, which would only make a reordering rarer and would not rule it out. The logger may also still hold a file open while I read it, and the lines may reach disk a little after LogError returns.

The test needs to pin down ordering exactly. It logs 20 errors tagged with a fresh GUID, so lines from other runs in the same shared folder are ignored. It reads every file in the Logs folder, since I shouldn't assume which file gets the lines. Each file is opened with FileShare.ReadWrite so it can be read while the writer still holds it. The test polls with FormAccess.WaitFor until all 40 tagged lines are present, because the writes may finish after the calls return. It then asserts the sequence message 0, stack 0, message 1, and so on up to 19. It trims a trailing '\r' so that line endings don't affect the comparison.